In the test harness's level 0, the first pipe under the player behaves like any later pipe: it rises and drops cash, though it should just stand in the scene. Tests that count cash therefore pick up coins from it. When the game quits mid-run, the harness still renders a screen as if play went on. When a component type is absent, its position listing comes back blank. Quitting and absence should both be reported plainly.

Today Build instantiates pipes[0] at (0, -5) like any other pipe, so its PipeTransform runs. The cash test now filters AddMoney to those with X above 99, probably because the starting pipe adds coins of its own, and the falling tests stand on that first pipe. I am treating the start pipe as scenery. Rather than building a separate plain object, I cast the result of Object.Instantiate to GameObject and disable its PipeTransform. The prefab and later pipes are untouched, and the object still has a PipeTransform for FindObjectsOfType to count. I still need to check whether disabled components show up there in this engine.

Run loops frames until the count runs out or Engine.quit is set, and then always calls Screen(). After a quit, the screen state means nothing, so Run should return "the game quits\n" instead. Places joins positions with spaces and returns an empty string when nothing matches, so it should fall back to "none" through DefaultIfEmpty. Tests should pin down both outputs. They should also show that the first pipe stays at y -5 and drops no cash, that cash in the 100-pipe test lines up on the added pipes, and that the renamed Tap helper keeps the died-screen text.